When a cashier picks check, charge account or credit card with F3, F8 or F4 on the payment screen, the amount filled in should be the exact amount owing, with no rounding. Only cash may use the rounded total. For an $8.59 bill, each of those tenders should show 8.59.

Choosing a tender by its grid row and choosing it by F-key probably go through different paths. In the other file I'm making the tender-selection routine set lblPayAmount on its own when the payment isn't a charge-account payment. Cash gets AmtRoundoff of obj_Parent.AmountToCollect. Every other type gets the raw AmountToCollect. lblRemaining is then recomputed against gridtotal. Doing this in that one shared spot, rather than in each key handler, keeps the two entry points in step, the way the code comment says. The panel setup that follows is left as it is.

The test opens POS_Payment on a bill of 8.59, which is an amount that cash rounding would change. Through reflection it calls the non-public ProcessCmdKey with a key-down message for F3, F8 and F4 in turn. After each key it asserts that the matching text box (txtCheckAmount, txtChargeAccAmt, txtCCAmt) reads exactly "8.59". I still need to check how the panel fills those boxes from lblPayAmount or lblRemaining.